Tidy up small leftovers in the global game setup helpers. ReSetupForMainGame reads a target score value it never uses, and the version log and shop scene lookup are written in a roundabout way. The aim is cleaner, easier-to-read code with identical behaviour.

In ReSetupForMainGame I pull several strings out of the GameBalance info table. targetScoreText is read with an "as string" cast but nothing after it appears to use it. I'll check the rest of the method to confirm, then drop it. Without it, the stage, puzzleIndex and level reads stay exactly as they are. IsAppVersionUpdate builds its log message with string.Concat over an object array. Plain string concatenation of the same pieces gives the same text, because the floats are formatted the same way, and it reads far better. GetShopNameOfScene assigns "ShopForAndroid" to a local and returns it, so I'll return the literal directly.

None of this should change behaviour. The version comparison and its -1f sentinel check are untouched, and so is the returned scene name. A test only needs to confirm that GetShopNameOfScene still returns "ShopForAndroid" and that IsAppVersionUpdate's result is unchanged for saved versions of -1, older, and equal.